EDI documents (PRICAT, ORDERS, ORDRSP, DESADV) do not convert properly between the client's document objects and container documents. Today both directions drop them into the nonformalized fallback, so their XML never reaches the container or the client as a typed document. Both directions need to handle these types, and the round trip should keep their content.

Both switches in this converter dispatch by type. One goes by DocumentType when building a container document from an IDocument. The other goes by DefinitionTypeName when turning a container document back into an IDocument. Neither has a case for the four EDI types, so they fall to the default nonformalized path. On the outgoing side that means `document as NonformalizedDocument`, which is probably null for an EDI document. On the incoming side the card type is lost. I'll add a grouped case for Pricat, Orders, Ordrsp and Desadv in each switch. Each case sends the document to a single EDI helper in the matching converter class, ConvertFromEdi or ConvertToEdi, and that helper picks the concrete class itself.

Four separate cases would repeat the same XML import and export logic, so one shared helper is simpler. Two edge cases need care. In ConvertToEdi any unmatched type goes to Desadv, and in ConvertFromEdi it casts to DesadvDocument. Both rely on the switches routing only these four types there. A test should round-trip each type and check that the XML, ExternalIdentifier, Comment and Subject survive.